Log calls across the lift-phone communication code pass bare numbers such as 1 or 2 to the shared logging routine. A reader has to open that routine to learn that 1 means "[warning]" and 2 means "[com error]", which makes mislabelled log lines easy to write and hard to spot. I want every log call to name its severity in readable form. The text written to the log file must stay exactly as it is today. While touching these spots, I'd also like the leftover throwaway object creations before assignments removed.

Today `Com.ToLog` takes an `int pLogType` and switches on the literals 0 through 4. Each case writes a different tag: "[TAPIEx]", "[warning]", "[com error]", "[error]" or "[debug]". The line format is the local time, then a dot and the unpadded milliseconds, then a tab, the tag, the function name and the message. Callers such as `Com.Identify()` and the CPC alarm handling pass the number directly. A comment next to one call even has to explain that type 1 means "[warning]". I'll add a named severity type inside `Com` whose members map onto those same five values, in the same order. I'll then switch both the case labels and the call sites to it.

I'm keeping the parameter as `int` and casting at each call. I'm not changing the signature to take the new type. That leaves the routine's contract intact for any caller I haven't converted yet, and it keeps an unknown value on its current path through the switch. The cost is a cast at every call site. That's acceptable for now, and the signature can be tightened once all callers use names. The critical point is that the numeric values don't drift. TAPIEX must stay 0, WARNING 1, COM_ERROR 2, ERROR 3 and DEBUG 4, or old and new calls will disagree about tags.

Alongside this I'm removing patterns like `new DateTime()` followed by reassignment, and the `new CpcPacket()` and `new P100Packet()` created only to be overwritten. In the P100 code the casts on the `sendReceive` results and on the indexed `pPacket` characters look redundant. I still need to confirm that the compiler agrees once they're removed. A test should call `ToLog` with each named level and check that each line in FARLog.txt carries the same tag as the matching number did before.